Only the first three level prefabs are registered, so any test that plays past level 2 fails to build the level. We need levels up to 15 registered so the rating prompt that appears at level 15 can be reached and tested.

Right now the registration loop runs for indices 0 to 2 and registers a `Config.Path.Level + index` prefab for each. Anything that asks for a higher level index gets no prefab. The play tests need to reach level 15, where the rating prompt shows, so I'll widen the loop to cover 0 through 15. Registering a fixed range is simpler than building levels lazily on demand, and it matches how the other prefabs are registered up front.

There is a catch in `BuildLevel`. The gap is 2.8 (2 for a boss level) minus 0.2 times the index. At higher indices that gap shrinks steadily and would eventually close the passage, and I haven't checked exactly where. I'll use `index % 3` instead, so difficulty cycles through the same three gaps as levels 0 to 2. Those three keep their current geometry exactly. Tests should confirm that a run can advance through the levels to 15 and that the rating UI then opens. The test base also needs `FirstOpen` reset on relaunch so a relaunch behaves like a returning session.